The car's name, name-header and weapon-assignment methods, like the match manager's leaderboard-join and bot-spawn methods, are plain methods with an odd "CallCmd" prefix. Calling them from a client does nothing on the server. They should be real networked commands, so clients can ask the server to set a name or assign a weapon.

In CarControllerMobile, CallCmdSetCarName, CallCmdNameChanged and CallCmdAssignWeapon are ordinary public methods. Whoever calls them runs them locally, so a client setting its car name or weapon never reaches the server. MatchManager has the same shape with CallCmdJoinLeaderboard and CallCmdSpawnBotCars. The "CallCmd" prefix is unclear, and there is an empty UNetVersion stub in PlayerObjectNetwork and WeaponManager. I want these to be Mirror/UNet-style commands: marked [Command] and named with the required "Cmd" prefix. I will not keep wrapper methods that forward to them, because that would add a second name for the same thing.

Every call site needs updating: PlayerObjectNetwork, WeaponManager's switch, the bot spawning loop inside MatchManager, and MatchTests. I will drop the empty stubs and also simplify WeaponManager.OnSerialize. Commands only run when called from an object with authority, so bot cars and host-side calls probably need checking. Tests should show that names and leaderboard joins still propagate, including the late-joiner case.